When member-level entitlements are merged into the trader's blocked-scrip, allowed-scrip and blocked-group lists, the merge changes the existing list objects in place. Any other code holding those same lists, such as stored trader-level data or a reader iterating them, probably sees the member entries appear or fails mid-iteration. The merged result should be a fresh union, leaving the original lists untouched.

Right now the code calls AddRange on UtilityTradeEntitlementParameters.membertraderBlockScripList, membertraderAllowedScripList and membertraderGroupBlocked. It then reassigns each field to a Distinct().ToList() copy. So the de-duplication already yields a new list, but only after the original object has taken in the member entries. If the field was filled by reference from a cached trader entitlement, AddRange probably writes member scrips back into that cache. Each reload would then stack member data onto trader data. A thread enumerating the old list during AddRange could also hit a "collection was modified" failure. I still need to look at where these fields are assigned and read to confirm which case applies.

The smallest fix is to build the union with Concat(...).ToList() and assign that to the field. The previous list object is then never changed. I keep the existing null checks on the member lists and the Distinct step as they are. Cloning at every assignment site would also work, but it spreads the fix around the codebase. Concat still throws if the field itself is null, just as AddRange did.

A test should check two things. The list the field held before the merge must be unchanged afterwards. The field must end up holding the distinct union, with a scrip present at both levels appearing once.